In the media player event handler, the Unstalled, FinishedBuffering and FinishedSeeking branches each put an if/else on one line with no braces. That breaks the project's brace style and is easy to misread or extend wrongly. Make these branches follow the braced style with no change in behaviour.

The handler sets State to Stalled, Buffering or Seeking when those phases start. When they end (Unstalled, FinishedBuffering, FinishedSeeking), it calls Pause() if isPausedByUser is set and ResumePlaying() if not. All three end-of-phase branches write this as a single-line if/else with bare statements. If someone later adds a second statement after ResumePlaying(), it would silently fall outside the conditional. Surrounding code such as the `else if (...) {` blocks already uses braces.

I'll wrap each call in its own braces and keep each branch on one line so the three cases still line up side by side. I'm not pulling the repeated logic into a helper here: the goal is only the style fix, and the lines must stay identical in behaviour. Nothing else needs to change. Any existing tests on the resume-or-pause behaviour after stall, buffering and seeking should still pass untouched.